The interop wrappers in AttributeBuilder, and in sibling classes such as StateDataFromPhrase, PropertiesPhrase and StateDataExtensions, spell out every nullable pointer-to-wrapper conversion as a temporary variable, an if/else and a separate return. Some also copy the pointer into a redundant local first. That boilerplate makes the bindings hard to read and review. I want each of these conversions written compactly and uniformly, with exactly the same behaviour: a zero pointer still yields null, and anything else still yields the pooled wrapper.

Today the _func getter in AttributeBuilder reads the native slot at the field offset into pointer. It declares a func local, assigns null when pointer is IntPtr.Zero and otherwise assigns Il2CppObjectPool.Get of the Func type, then returns func. Build invokes the native method and calls Il2CppException.RaiseExceptionIfNecessary. It then copies pointer into num1, branches the same way into an iattribute local, and returns that. Both are just "zero means null, else pool lookup", stretched over about ten lines. I'll collapse each into a single conditional return on pointer, and drop the num1 copy because it only aliases pointer. I'm not adding a shared helper for this, because these files are flat bindings and a one-line ternary reads fine where it is. The same rewrite goes into StateDataFromPhrase, PropertiesPhrase, the StateDataExtensions overloads and GenericStateMachineAction, and probably more files still need checking for the same pattern.

Nothing should change in behaviour. The exception check in Build stays before the pointer is used, the explanatory comments stay, and the setters are untouched. The conditional needs the branches to unify: null converts to the Func wrapper type and to the IAttribute interface, so the cast to IAttribute on null isn't needed. A test should pin down both branches: a zeroed native field or a null Build result gives null, and a non-zero pointer gives the wrapper from the pool. It should also check that a native exception is still raised before any lookup happens.